Decompressing a packet body reserves memory for the whole declared uncompressed length before any data is read. A corrupt or malformed packet that claims an enormous length can exhaust memory. Memory use should follow the data actually decompressed, and truncated bodies should still be rejected.

Right now `Inflate` allocates `new byte[rawLength]` up front and then reads from the `DeflateStream` straight into that array until `rawLength` bytes arrive. If the stream runs dry first, it throws `PacketSerializationException` with "Compressed body ends early". The problem is that `rawLength` comes from the packet. A bogus value means a huge allocation happens before we learn that the compressed content is only a few bytes long. That can end in an out-of-memory failure rather than the clean serialization exception.

I'll keep the same loop and the same early-end check, but read through a fixed 4096-byte chunk into a growing `MemoryStream`, then return `ToArray()` at the end. Each read is capped at `Math.Min(chunk.Length, rawLength - read)`, so we never pull more than the declared length. Memory then grows only as real data decompresses. A lying header fails fast with the existing exception. The cost is an extra copy for honest packets, which is acceptable.

Tests should check three things: a normal round trip returns exactly the original bytes, a declared length far beyond the real output throws `PacketSerializationException`, and a zero length returns an empty array.